The component that decides which game ids this build can run has an unclear name, PririTix. It is injected into the lobby screen, the game controller and the machine components. Readers cannot tell from the name that it is the machine table, which is the source of truth for game support and slot component data. It should be renamed to a descriptive name everywhere it is injected and used. Behaviour must not change.

Right now the lobby controller gets a `PririTix` through its constructor and stores it in `_pririTix`. When a game is selected, it calls `IsSupported(game.GameId)`. If that returns false, it shows the soft update popup instead of launching the game. The same type is injected in other places too. One lobby class uses it to show a forced update popup. The game controller uses it to count switchable games and to fetch `GetSlotData(...).ComponentsTypes` for registration. The machine components call `SupportedGames()` for bundle prefetch and `IsSupported` for OS support checks. The name says nothing about any of these roles, and the comment next to the lobby check even has to spell it out as "priritix".

The type is `VDS.Areas.MachineScreen.PririTix`, so I am renaming it to `MachineTable` and keeping it in that namespace. I am not adding a wrapper or alias, because a wrapper would leave two names for one concept. The calls `IsSupported`, `SupportedGames` and `GetSlotData` keep their names and signatures. In this file I rename the field, the constructor parameter, the assignment and the call site, and I reword the comment to say "machine table".

Every consumer has to change along with the type. That includes the other lobby class, the game controller, the machine components, the class declaration itself, and probably the DI registration. The registration still needs a look, because a stale type name there would fail at compile time or at resolve time. There is no new logic to test. A build that compiles, plus an existing check that an unsupported game id still opens the update popup rather than launching, is enough to pin down the behaviour.